The pact team creation code uses cryptic local names. "p" holds the new team record, and "rr" holds the team-roles relationship. This makes the plugin harder to read and review. It is part of a wider readability cleanup across the plugins. The names should say what they hold, and the plugin's behaviour must stay exactly the same.

In the method that creates the pact team, I first look up the owner's business unit. I then build a new "team" entity in a variable called p, setting its name from ftp_name, its administrator from the user and its business unit. I create it and keep teamId. Later I retrieve a role and associate it through a Relationship for "teamroles_association", which sits in a variable called rr. Neither name tells a reader what it holds. Elsewhere in the cleanup, names like dr, action and temppatient are getting the same treatment, and burka is being inlined.

I'll rename p to team and rr to teamRoles, and change nothing else. The attributes set, the Create call, the ftp_team reference and the Associate arguments all stay exactly as they are. Both variables are local, so renaming them can't affect other files. I'll check that no other local in the method is already called team. Since nothing behavioural changes, existing tests should pass unchanged. At most, a test could assert that a team is created and associated with the role.